On Mono, after the Set_Sample_Time_201a dialog is dismissed with Accept or Close, the main window can stay disabled and stop responding to input. Dismissing the dialog should return control to its owner the way it does on Windows, so the operator can keep working.

Right now Button_Accept_Click ends the dialog by clearing Gb_Set_Sample_Time_Active and calling Me.Hide(). That happens on both paths: the early exit when the button reads "Close", and the normal path after the profile values, including Gs_Run_Profile(150), are stored. On Windows, hiding a form shown with ShowDialog ends the modal loop and re-enables the owner. Under Mono, a modal dialog that hides itself can leave its owner disabled, so the main form is locked after the dialog goes away.

I'll replace Hide with Close on both paths. Close ends the modal session the normal way, and the flag and profile writes before it stay as they are. The dialogs that dispose themselves have the same trouble, and each of them gets a Close before its Dispose. The caller probably reads the dialog's fields after it returns, so that still needs a look. If it does, Close is a safer choice than Dispose. A test should check that after Accept or Close on Mono, the owner form is enabled again and takes input.